Changing the scale end of a sensor axis does not save correctly. For PMC1, PMC6 and COND axes the start value lands in the right axis-specific column. The end value is always written to one shared column, so the per-axis end values never persist and the axes overwrite each other. Each axis should keep its own scale end.

Inside the switch on scale.AxisType, each case builds an UPDATE against the Sensor table. The start values go to axis-specific columns: ScaleStartY1 for PMC1, ScaleStartY2 for PMC6 and ScaleStartY3 for COND. All three cases, though, set a column called plain ScaleEnd from @ScaleEnd. So the end value never reaches a per-axis column, and whichever axis was saved last wins. Because the start columns use the Y1/Y2/Y3 suffixes, the matching end columns are probably ScaleEndY1, ScaleEndY2 and ScaleEndY3. I need to confirm in the schema that those columns exist. I also need to check whether a separate ScaleEnd column exists at all, or whether these statements currently fail at run time.

The fix is to point each case's end assignment at the suffixed column, so start and end stay paired per axis. The parameter names, the WHERE clause on Id and ExperimentId, and the rest of the switch all stay unchanged. I prefer fixing the three strings over building the column name dynamically: the strings are small and explicit, and building SQL from names is riskier. I should check whether the code that reads scales uses the suffixed end columns consistently, and whether anything else writes ScaleEnd.

A test should save a different start and end for each of the three axes on one sensor, reload the sensor, and assert that each axis returns its own pair.